Filtering the maps storage by selected folders returns the wrong rows. Selecting a folder such as "maps" also pulls in maps from sibling folders whose names only start with the same text, like "maps2" or "maps_old". Folder names that contain "_" or "%" behave as wildcards, so they match even more unrelated folders, and a trailing slash on the selected folder changes the result. The map list and the file/server status counts should contain only maps that sit in the selected folder itself or in its subfolders, whatever characters the folder name contains.

Three queries here build the same WHERE clause: the map listing with its optional ORDER BY, and the two grouped counts over stat_file and stat_server. Each one joins "folder like @folderN" with " or " and binds every parameter to the lowercased folder plus "%". This is a plain prefix match, so it has no folder boundary and catches "maps2" when "maps" is selected. The folder text also goes into the pattern unchanged, so "_" and "%" in a real folder name act as LIKE wildcards. A selected folder that ends in a separator is handled differently from one that does not.

I want the condition to mean "this folder or anything below it". Each folder becomes two tests: an exact equality, and a LIKE on the folder followed by a backslash separator and "%", with '|' as the escape character. Before building the pattern I escape "|" first, then "%" and "_", and I trim trailing backslashes and forward slashes so both forms of the selection act alike. The equality test and the separator give the folder a proper boundary. The three queries repeat the same string building and the same parameter loop, so I move both into two protected static helpers in the shared base class and call them from all three places. That keeps the queries in step and puts the System.Linq import where Select is now used. Because the equality test is case-sensitive where LIKE is not for ASCII, I still need to check that the stored folder values are lowercased the way the parameters are.

Tests should check that selecting "maps" returns maps in "maps" and "maps\sub" but none from "maps2"; that folders named with "_" or "%" match only themselves and their subfolders; that "maps\" gives the same rows as "maps"; and that the stat_file and stat_server counts agree with the listing.